FadeShowEffect keeps the authored alpha in a misspelled private field, `_firtAlpha`. It works, but the typo makes the code harder to read and to search. The same kind of naming slips show up elsewhere in the project. The field should be spelled correctly, with no change to behaviour.

In OnInit, FadeShowEffect saves the image's authored alpha in `_firtAlpha` and then sets the colour's alpha to 0, so the first show fades in. When the object is active, the show path fades back to that stored value with DOFade, using `_time`, `_showEase`, and `_delay` plus a random 0 to 0.5 s. Nothing is wrong at runtime. The name is just misspelled, which hurts readability and makes the field hard to find by search. I'll rename it to `_firstAlpha` and update the assignment in OnInit and the DOFade call.

The field is private, so other classes can't reference it. Serialization is probably unaffected, since I don't expect a private field without an attribute to be saved, but I should check the declaration before assuming that. I'm keeping this rename cosmetic and leaving the fade logic as it is, in line with the other naming fixes. A quick check that the first show still fades to the authored alpha is enough.